In the time-clock report code, the local variable that holds the computed minutes of late return from lunch is misspelled ("Atrascado" instead of "Atrasado"). It should match the spelling of the related field and variables so the code reads consistently and is easier to search and maintain.

When the clock-in after lunch, hora_retorno_almoco, is later than 13:00, the code takes the difference in whole minutes and stores it in a temporary named totalMinutosEntradaAlmocoAtrascadoCalculado. It then copies that into totalMinutosEntradaAlmocoAtrasado and writes it, followed by a tab and "Minutos", into dadosRelatorio.totalMinutoEntradaAlmocoAtrasado. The temporary's name has a stray "c" ("Atrascado"), while everything around it uses "Atrasado". Searching for "Atrasado" misses it, and the mismatch looks like a separate variable.

The fix is to rename the local to totalMinutosEntradaAlmocoAtrasadoCalculado at its declaration and its one use. It is scoped to this if block, so nothing outside the block refers to it. I'm not folding the temporary away or changing the calculation. Behaviour stays the same, including the strict comparison against 13:00 and the integer truncation of TotalMinutes. No test is needed beyond confirming that it compiles and the report output is unchanged.